When a certificate subject DN is written with spaces after the commas, for example "CN=Alice, O=Org", the attribute names are parsed with a leading space (" O"). Those attributes then fail to match their expected names. Names should be trimmed. Values should stay exactly as written.

The subject DN parser splits a_strCertSubjectDN on commas. It rejoins any segment without '=' onto the previous attribute, restoring the comma, and splits each pair at the first '='. Right now neither the name nor the value is trimmed. A DN written with the common ", " separator therefore produces names such as " O" or " OU". Anything that later compares or looks up attribute names probably misses them. The fix is to trim the name only. I keep the value untouched, because values can legitimately contain spaces. The continuation case also depends on this: in "CN=Sales, East" the rejoined value must stay "Sales, East", space included.

I'll update the comment above the split so it says names are trimmed and values are kept as given. A test should check three things. "CN=Sales, East,O=Org" should still give CN "Sales, East" and O "Org". "CN=a, O=b" should give the name "O", not " O". "CN=a=b" should still split only at the first '='.